The camera zoom cheat has its two actions mixed up. Disabling zoom limits reapplies the configured limits, and restoring the default zoom opens the range to 0–100. Each action should do what its name says, so testers can lift the limits and then get the normal ones back.

Right now `DisableZoomLimits` builds `ZoomLimit` and `ZoomSoftLimit` from configuration. It reads `Camera.ZoomLevel.HardMin`, `SoftMax` and the related keys, with 0 as the fallback. That is how the game's normal limits are restored. `RestoreDefaultZoom` sets both vectors to (0, 100), and its comment calls that range the default. That range is really the wide-open setting. So the two method bodies are attached to the wrong names, and whatever invokes the "disable" action gets the configured limits back.

I'll swap the method names instead of moving the bodies around. The bodies are correct; only the names are wrong. Callers then get the right behaviour without being edited. I'll also rewrite the comment so the 0–100 range is described as lifting the limits. I still need to check every caller, such as command registration or any UI labels, to confirm each one binds to these methods by name and expects the meaning the name gives.

A test should check two things. After the disable action, both `ZoomLimit` and `ZoomSoftLimit` are (0, 100). After the restore action, both hold the configured values. The restore test should supply real configuration values, because missing keys fall back to 0.